The fullscreen row in the graphics options menu has no label. It sits between resolution and vsync, but its caption is blank because the text it looks up is empty. Users see an ON/OFF value with nothing saying what it controls. The row should read as the fullscreen setting in the current language, like the rows around it.

The graphics menu draws one row per option with SelectAndDrawCNItem, taking its caption from game.LS(key), and puts the value next to it with DrawSimpleOption. Row 1 asks for "GFX_RESOLUTION" and row 3 for "GFX_VSYNC". Row 2 shows game.opt_gfx_fullscreen as MENU_ON/MENU_OFF, but it passes an empty string to LS. So its caption is blank, or whatever an empty key resolves to.

The fix that matches the neighbouring rows is a real localization key, "GFX_FULLSCREEN", not a hardcoded English string, so the label follows the language setting. The language files probably need that key in every language, so I need to check english.txt and the others. A test that compares key sets across language files would catch a gap. I'm leaving the row index, the opt_gfx_res_custom flag and the value drawing as they are. A test should check that the row's label text is not empty and changes when opt_language changes.